When the input media has no files, or its chosen file has no location, resolving the input file path in the transcoder model throws a null-reference exception. The failure should instead be reported as a readable message and the resolution should stop cleanly, so callers get a diagnosable result rather than a crash.

Today the path lookup takes the first entry in media.Files whose Aspect is Guid.Empty. If one exists, it dereferences file.Location.Value.LocalPath directly. If none exists, it dereferences media.Files.FirstOrDefault().Location.Value.LocalPath. Both branches assume a file and a location are present, so an empty Files collection, a null Location, or a null Location.Value throws. The comment above the code even records that it throws.

I will fold the fallback into one expression, the Aspect-empty file or else the first file, then check once for a null file, a null Location or a null Location.Value. On any of these I add "Input media has no file location" to messages and return null, which matches the guard in the subtitle render reader. This avoids keeping two branches that each need their own check, and it leaves the file preference unchanged. I do not guard against Files itself being null the way the subtitle code does, so that case probably still needs a look. The method's callers also need checking to confirm they handle a null return. Tests should cover an empty Files, a file with a null Location, the preferred Aspect-empty file, and the fallback to the first file.